The test helper that watches for modal dialogs records only each dialog's message text, not its window title. It also closes dialogs directly, even when the form belongs to another thread. Tests that drive the PDV simulator alongside GPU need to check dialog titles, and closing must work across threads.

Today the Dialogos helper polls open forms on a timer. For every visible modal form it adds the message text to Vistos: the private msgbox_text field when there is one, otherwise f.Text. Then it either closes the form or hands it to Resposta. A message box's caption is never recorded, so a test has no way to assert which window title appeared. The close call also ignores which thread owns the form. The new simulator tests probably raise dialogs from forms and code paths that are not on the timer's thread, and calling Close straight across threads on a WinForms control is not allowed.

I will add a public Titulos list that records f.Text for every dialog, next to Vistos, so the two lists line up index for index. I will keep the existing rule that Resposta only receives forms without msgbox_text. When the helper closes a form itself, it should check InvokeRequired and marshal with BeginInvoke, rather than blocking with Invoke, so the timer is never stalled. A test should check both the text and the title of a message box, and should check that a dialog owned by another thread still gets closed.